In the DX address mapping grid, column widths are not remembered when there are no saved column settings yet, for example on first use. Resizing a column then is not persisted. Widths should be stored from the first time the view opens, so later sessions can restore them.

Where this grid sets up its columns, one branch walks `this.Grid.Body.Columns` and hooks `WidthChangedEvent` to `OnColumnWidthChangedHandler`. I don't have its condition in front of me. It probably applies only when saved column settings already exist. When that condition is false, there is no alternative path, so no handler is registered. A resize then never reaches the settings, and because nothing is written, the saved state is probably never created, and the same thing happens every session.

I'll add an else branch that also walks the columns. For each column it writes the current width with `SettingsService.SetValue<int>` under `CCDXColumns/{Identifier}`. It then registers the same width-changed handler. I seed every column's width up front instead of only subscribing to resizes. If I only subscribed, the saved node would hold just the columns the user happened to resize, and the restore path would probably meet missing entries for the rest. Each column is subscribed once in either branch, so nothing is double-registered. A test should start with empty settings, open the view, and check that every column width is stored. It should then resize a column, check the new value is saved, and reopen the view to confirm the widths come back.